Nothing tests that each colour's achievement is reported only when it has actually been earned. A regression could fire an achievement too early, or stop firing it, and no test would notice. This is visible to players, and once granted it cannot be taken back. I want one parameterised test that covers ice, fire, light, wood and dark. For each colour it should check one board where the achievement is earned and, where it makes sense, one near-identical board where it is not.

The existing rule tests build a small stage with Play.Stage, paint cells with Play.Paint, run a drag through the player, and inspect Play.log. Achievements seem to be written to that log as "achievement YOUR_<name>_ACHIEVEMENT_ID". I can assert on that text without needing access to the achievement system itself. I'll use a single Theory, not one Fact per colour, because every case is the same setup. The board has a target cancer cell at 0,0 and an optional second one at 1,0, beside it, so it sits in the fire splash and the light ray. The drag is always 2,0 → 1,0 → 0,0. The background colour must differ from the colour under test so that only the painted cells count. I'll use Water for Light and above and Light otherwise, which relies on the enum ordering.

Each earned case except light gets a twin that differs in one factor. For ice, adding a sturdy second cell should prevent ICE_ALL. For fire, a second cell that survives should prevent the multi-kill. For wood, a target too strong to die should prevent WOOD_KILL. For dark, the middle cell switches between Light and Dark, so DARK_BARRIER_KILL appears only when a light cell is crossed. Light gets only a positive case, which is probably enough for now. Passing secondHp as 0 means no second cell. The test pins only whether the achievement line appears, not how many times, so a duplicate report would go unnoticed.